When the chosen printer doesn't offer A4, the paper size combo box in the print dialog opens with nothing selected. Users then see no paper size and may print with no choice made. The dialog should always open with a paper size chosen. A4 should still be preferred when it is available.

Right now the loop over the printer's paper sizes adds a ComboBoxItem for each one. The item becomes comboPaper.SelectedItem only when its PaperName is exactly "A4". On a printer with no A4 entry, for example a US printer that lists Letter, nothing is ever selected. The comment even says the selection stays empty. Any later code that reads the selected item's Tag probably gets null, and that still needs a look.

The fix is a fallback after the loop. If SelectedItem is still null and there is at least one item, I set SelectedIndex to 0. Keeping this outside the loop means a later A4 entry still wins over the first entry. The Count check covers a printer that reports no paper sizes at all. The SelectionChanged handler is attached after the fallback, so it doesn't fire during setup. I'll update the comment to match. A test should check that A4 is picked when it is present and the first paper when it is not.